The private flag that records whether an EFT request failed validation is named `HasValidateionErrors`, a misspelling. That makes it harder to read and to search for. It should read `HasValidationErrors` everywhere it is declared, set or checked, and the request-building behaviour must stay the same.

The request builder declares a private bool property, `HasValidateionErrors`. The validation handler sets it to true when a validation object exists and its `Execute()` returns false. The yielding loop then checks `!HasValidateionErrors` to decide whether to run the sync step and the base builder, or to yield the request with only the payment method, merchant id and payment type. The logic is fine. Only the name is wrong. Someone searching for "Validation" would miss it, and the typo would likely get copied.

This is a pure rename with no change in semantics. The setter in the validation handler lives in another part of the same partial class, so it has to be renamed too, or the build breaks. The property is private, so callers outside the class probably are not affected, though a quick search for any remaining references, such as reflection strings, is worth doing. Existing tests that cover the invalid-request path, with only the three fields set, and the valid path, which runs sync then the base builder, should pass unchanged.